The stock UI tests reach their screens through shortcuts that no user has. They call ViewHelper.SwitchView with a ViewDefinitions value, show the inventory dialog by calling ShowDialogInventory on the UI thread, and tap table cells by walking the Android view tree and calling PerformClick. As a result they pass even when the navigation drawer does not offer a screen to the logged-in role, or offers it under the wrong name. The tests should open every screen from its drawer entry, as the role that actually sees that entry, and should tap cells the way the tests drive the app, so that they exercise what users really do.

Today StockSteps.Open closes open dialogs, runs a.ViewHelper.SwitchView(view, true) on the UI thread and then waits for some text on the screen. Every test in this file but the inventory test uses it with a ViewDefinitions value: StockMovements, Movements, BullStoragesOverview and ServiceFeesOverview. The inventory test goes further and calls ShowDialogInventory itself. TapCell looks up an id through Resources.GetIdentifier, searches the decor view for the shown view with that id and the first ListView within it, takes the item view of the row and clicks one of its children. None of this passes through the drawer, so a role that lacks an entry, or an entry that is renamed, goes unnoticed. The tests bypass the very behaviour they ought to cover.

Other test files already share a helper that opens the drawer with "menu home", finds the entry's index and picks it from listViewNavigation. That helper is now becoming app.Navigate(entry, shown), so I rewrite Open to close dialogs and then return app.Navigate(entry, text). Its parameter turns from a ViewDefinitions into the German label of the entry. The call sites then pass "Lager", "Buchungen", "Bullenlager", "Gebühren" and "Inventur". I could keep the enum and map each value to a label, but then the tests would say nothing about what users see. Naming the label directly is simpler, and a missing entry shows up as a failure. With the enum gone, the ZalnoRen.Domain.Enums using can go, and Android.Views and Android.Widget go with TapCell.

Several entries are visible only to some roles. According to the new comments, the bull storages are offered only to the vet (TIERARZT, the administrator), and the inventory and the fees only to the guest programme (EBB) and the vet. So I wrap those tests in Steps.WithRole, with TIERARZT for the bull storages and EBB for the inventory and the fees. It is worth checking whether the default test role sees "Lager" and "Buchungen". The navigation test now expects "Buchungen" to open FragmentMovements, which suggests it does. The inventory entry opens a dialog, not a fragment, so I wait for "-- Dialog Inventur --". The second attempt, which should ask "Trotzdem speichern?", opens the entry again from the drawer instead of calling the helper.

For the cells I use the test driver's path syntax, "tap listWidgetTableView/row/column", and chain it with "type numberPicker 7" in a single Do call. That is the same form the other files now use for headers and for the stock table. This removes the reflection-like tree walk. The old code targeted the table ids "TableViewFarms" and "tableView" directly. The path form addresses listWidgetTableView, so I should confirm that the bull storages screen exposes its rows under that id. The Row helper still parses the row number from the indented screen lines, so it stays as it is.

The fees assertion changes as well. Once the screen is reached through the drawer, checking "Gebühren" proves nothing, because that word is the drawer label itself. I assert "FragmentServiceFeesOverview" instead, which shows the fragment actually opened, and keep the two fee rows as they are.

The tests should pin down three things. First, each entry is reachable for the role that is meant to have it. Second, the inventory saves once and asks before a second entry in the same year, and the count stays unchanged after the negative answer. Third, the container value of 7 is persisted and printing adds exactly one PDF under NORSAVAN_PELLEVIK/Documents.